The UI tests answer the program's questions (the message box with Aceptar and Cancelar) through a helper called Reply. Its body sits among the route-specific helpers in one test file, yet tests in other files rely on it too. It should become one shared helper whose name says what the test is doing: answering. Every call site should move to it, and it should behave exactly as now: it returns the question's text and waits until the answer has taken effect. The goal is that the many assertions on question texts read clearly and depend on a single definition.

Today `Reply(bool ok)` takes `FormManager.MessageBox` and waits for `Asking`. It then notes the box's `Handle` and reads the text of its "textBox" control. It calls "Aceptar" or "Cancelar", waits until the handle differs from the noted one, and runs an empty `Ui` action so pending UI work is flushed before it returns the text. The handle check matters. As its own comment says, the question's modal loop has ended once the message box has a new handle (from `MessageBoxForm.ShowDialog`). Without that wait, a test could race ahead of whatever the answer lets go on.

The problem is placement and naming, not behaviour. The helper is defined next to `With`, the route-string helper and the `Home` loop. This file calls it throughout its search, out-of-route, measurement, incidence and button-tap tests. I want it to live with the other general UI helpers (`WaitFor`, `Ui`, `Call`, `Get`), probably in a shared helper part of the test class. That place still needs a look. I also want it renamed to `Answer`. A call such as `Assert.StartsWith("La medida tomada es menor", Answer(false))` then reads as "answer no and check what was asked".

I am renaming rather than keeping `Reply` as a thin alias. Two names for one act would invite drift, and the call sites are all mechanical. In this file every `Reply(true)` and `Reply(false)` becomes `Answer` with the same argument. The file holding the old definition loses it, and its own uses switch over: the `Home` loop's `if (Asking) Answer(false)`, the "¿Pasar a siguiente ruta?" check and the "Ruta terminada" check. After that I will search the project for any remaining `Reply(` so nothing is left calling a name that no longer exists.

The shared `Answer` has to keep the same contract, because several tests depend on its details. After `Search(300)` two questions arrive back to back ("ya ha sido medido", then "está fuera de la ruta"). The second `Answer` only works if the first waited for the handle to change rather than just for `Asking` to drop. `Open(102)` followed by `Answer(false)`, and then `Open(102)` with `Answer(true)`, assumes the cancelled question's modal loop has fully ended before the next open. The `Home` loop answers "no" to anything pending before pressing F1. So the new helper must still return the box text, still wait on the handle, and still flush the UI queue.

One edge is a call that ignores the return value, such as the bare `Answer(true)` after `Tap(Buttons(Forms.Route)[1])`. That stays fine: the text is simply discarded, and the waiting still happens. Another is a question that is shown only in some preference states. Inside `With("AskOutOfRoute", PreferenceStates.Deny, ...)` the notices "no es el siguiente en la ruta" and "está fuera de la ruta" are answered with `true`. This works only because `Answer` blocks on `Asking` first, so a notice the test expects must really appear or the wait will not end.

No new test is needed. The existing ones are what should pin this down: the exact question texts through `Assert.Equal` and `Assert.StartsWith`, and the state each answer leaves behind. That state covers `Loaded()`, `Routes.RouteFollowed.CurrentMeasure.NumContador`, `Reading(...)` values such as 1051 with code 1 and 1001 with code 2, and `Current` moving to the incidence form only after a yes. If they all pass unchanged after the rename, the shared helper behaves as `Reply` did.